The form class behind the VFS tool uses several terse names that say nothing about what they hold. The open archive stream is a field called `m_f`. There are also locals named `f`, `tmp` and `prop`, and `f` is reused for a byte buffer right next to a parameter that is also a file. This makes the load, extract and tree-building code harder to read and review than it needs to be. The wanted outcome is descriptive names throughout, with no change in behaviour. The tests, which reach the archive field by name through reflection, must keep passing.

Right now the form keeps the open archive in a private `FileStream m_f`. It is set when a file is opened and read by `ReadFat`. It is closed, disposed and nulled in the close handler, and its doc comment says it stays open because `SaveAllItems` reads from it. Inside `SaveAllItems`, the buffer for each entry's packed bytes is also called `f`, while the stream parameter is `vfsFile`. `GetDirPath` uses `tmp` for a directory entry, `AddFileToTree` uses `tmp` for the rest of the path, and `FillTree` uses `prop` as a counter that triggers a repaint when it reaches 100. None of these names tell a reader what the value is.

I'm renaming the field to `m_vfsFile`, the buffer to `data`, the directory entry to `dirEntry`, the remainder of the path to `subPath`, and the counter to `sinceRefresh`. That last one matches the nearby comment about repainting roughly every 100 files. It's a pure rename: the comparison against 100, the resets and the reads at `fat.offset` all stay exactly as they are. I'm not restructuring anything, such as pulling the refresh logic into a helper, because the point is readability and I want a change that is easy to review.

The catch is that the test file gets at the field by string through reflection. Its `Field<FileStream>("m_f")` calls and the `GetField("m_f", ...)` in the `Open` helper won't break at compile time. They would fail at run time with a null field, so every one of them has to switch to "m_vfsFile". The existing tests cover enough of the behaviour. Extraction writes the expected bytes, close empties the lists, nulls the field and leaves the old stream unreadable, and an entry path that escapes the output folder is logged and never written. Once they resolve the new name, they confirm the rename changed nothing.